When a save inside an ambient transaction is rolled back, the domain event it queued stays behind. The next successful RaiseEvents call then fires it for data that was never committed. Aborted transactions should discard their own queued event, without losing one that a later save has queued for the same entity.

Today, when an ambient transaction exists, the code attaches a TransactionCompleted handler. If the status is Aborted, that handler simply returns. The event stays in the per-type list from GetEntityList<TEntity>(), keyed by entity.Id, and the next successful RaiseEvents call raises it. Subscribers then react to a change that was rolled back.

The fix is to capture, under _syncObject, the event queued for entity.Id at the moment the handler is attached. On abort, the handler removes that entry only if the list still holds the same instance, compared with ReferenceEquals. I don't clear by key alone, because a later save may already have replaced the entry, and that newer event must survive. The lock guards both the capture and the removal, since the completion callback can run on another thread. If nothing was queued, queued is null and probably nothing matches, so nothing is removed. Tests should cover three cases: an aborted save leaves nothing behind for a later RaiseEvents, a replaced event survives an earlier abort, and committed transactions still raise events.